The duplicate-code test never checks what is actually saved when a code is typed with a leading zero. It only compares against the preloaded "1A" entry. It should prove that such a code is written to the file without the zero, and that typing it again is rejected as a duplicate.

Right now, after `iSpecificMsgCodeType` is set to 1, the test presses Add with "01a" and asserts that `fRefreshe` is false and that the last message is "入力された番号は既に存在します。". That shows the input is normalised before the duplicate lookup and matches the existing "1A". It never adds a zero-prefixed code itself, so the final CSV comparison says nothing about the stored form. A save path that kept the zero could still pass.

I want the test to go through the full round trip. Add "0e" with text "w" and let it succeed. Then add "0e" again with "v" and expect the rejection and the same message. Since type 1 means upper case, the stored code should be "E". So the expected CSV gains an "E,w" line after "CD,z", and "v" must never appear. That pins three things: the zero is dropped when saving, the letter is upper-cased, and the duplicate check compares against that stored form. The earlier lines ("1A,テスト", "Eb,y", "CD,z") stay as they are.